The tests give no coverage to the fight's countdown clock. A mission or duel gets its time limit from its row, the HUD shows it counting down, and the fight is lost when the time runs out. Tests should pin this down: a fight won more than ten seconds in still counts as a win, and a fight left alone runs out its time on the HUD and is lost by the timer.

The test that reads HUDScene.json as the engine reads a prefab has a comment saying the HUD's scene holds its camera and the tutorial's layer. The new timer tests read the mission timer's label from that same scene. They look it up through the MissionTimerInfo object and watch its text go from "04:59" down to "00:01". So the comment should also name the timer's label, which the scene holds next to the camera and the tutorial layer. The method body probably needs a look too, to check whether HUDSceneHolds should assert that the label is there.

Elsewhere, the helper that ends a level gains a number of seconds to fight before the kill. Its default is 2, so fights no longer end on the first frame. The new test plays Mission_004 and then the chapter's boss for 11 seconds each. That 11 is a value the test passes in, not the default. This checks that a timer running in the background does not spoil a win. The other test leaves Mission_001 alone and checks that the fight is lost by the timer, with no kill.